The reports window's tournament tab is thin. Today it offers only winnings by stack size and the list of last tournaments. The tournament reports by tournament type, buy-in and room, and the tournaments' graph, all exist, but the window never shows them. On top of that, no report in the window comes back with the filters the player last set for it. After a restart, every report on both tabs starts unfiltered. The tournament tab should list these reports, each with its proper first-column header and ordering. Every cash and tournament report should also reopen with its last-kept filters, so players don't have to rebuild them each session.

Right now the window builds CashReports through a local Winnings helper. TournamentReports holds only the stack-size winnings report, built with the tournament stack-size policy, and a LastTournamentsReportViewModel. TournamentWinningsReportViewModel and TournamentsGraphReportViewModel exist but are never constructed here, probably because they had no simple construction path. I'm giving each of them a constructor of its own. The winnings one takes the type, the group policy, the row-title converter, the players provider, the first-column sorter and the header. It also picks up its date range for the report type from ConfigReports. The graph's constructor takes nothing and reads its date range and main currency itself. Nothing gives any report a FilterState when the window builds it. That is why last filters are lost.

I'm adding a second local helper, TournamentWinnings, that mirrors Winnings and passes PlayerDialog as the players provider. That keeps the list readable. The type report uses TournamentTypeReportGroupPolicy with TournamentTypeSorter. Buy-ins use BuyInGroupPolicy with the buy-ins row-title converter and BuyinReportSorter. Rooms uses RoomsTournamentsReportGroupPolicy with no converter and no sorter. The tab then lists type, buy-ins, rooms, stack sizes, graph and last tournaments. Since the type report comes first, TournamentReports[0] is now the type report, so the initially selected tournament report changes from the stack-size report.

For filters, I could have each report build its own state. A single pass is simpler. I loop over CashAndTournamentReports() and assign each report a new ReportFilterStateViewModel, passing the report as the observer and ConfigReports.I.GetLastFiltersInfo(report.Type, report.IsTourney). That way cash and tournament reports of the same type keep separate states. The state constructor applies the kept custom filter or the active file, and tells the report. I should check that each report handles that notification during construction. That includes the graph and the last tournaments, and especially a state with no last filters. A test should save a custom filter for a report type, reload the settings, and build the state from it. It should then confirm the filter is active, shown as its cells, and reported to the report once. It should also confirm that saving it as a file makes that file active and first among the last filters.